The DorveDor types have been reorganized. Enums, Property and Database are now used through static imports, and the device class is written as plain DorveDor. This window's device-type write no longer compiles because its DorveDor.Enums reference resolves to the wrong symbol. It should build again and behave exactly as before.

The handler writes the device type with _cdx.IDWrite, passing DorveDor.Enums.ID_WR_CODE.DEV_TYPE, the first entry's Num_Private from lstIDDatabaseMap, the string, and High priority. It then shows success or failure from Properties.Resources. The file is inside namespace DriveMaster. The new Database code refers to a DriveMaster.DorveDor type, so a DorveDor class probably now sits in this namespace. Name lookup finds that class before the root DorveDor namespace, so DorveDor.Enums fails. I could add a static import or an alias. The smallest fix that can't be misread is to qualify the reference as global::DorveDor.Enums, which changes nothing else in the call.

The sibling files add using Res = DriveMaster.Properties.Res next to using DriveMaster.Properties. I'm adding the same alias so a bare Res probably can't clash with another imported Res. The Properties.Resources calls should keep working, though that is worth checking once it builds. A test only needs to confirm that the project compiles and that the device-type write still sends DEV_TYPE.